Price formatting in the instrument cache calls helpers with names that do not describe what they do. Because of that, callers and maintainers cannot tell what the code does without digging into it. The rounding and decimal-formatting helpers should have descriptive names, and the call sites should use them so the code is readable and easier to maintain.

Right now formatPrice and formatPrice1 take the double, cast it to float and pass it to Utils.bot with currencyMinChange and true, which rounds it to the currency step. They then format the result with Instrument.afa to decimalPlaces digits. formatPrice also appends BaseCurrency. From the names bot and afa, nobody can tell that one rounds to a step and the other formats a number. Other cache classes call the same helpers, including the basket quantity rounding and the multi-instrument fallback formatting.

I'll rename the call sites to Utils.RoundToStep and Instrument.formatDouble rather than wrapping the old names. Wrappers would keep the unclear names alive. The arguments and the float cast stay as they are, so the output should not change. The rename has to reach every caller, including those in other files. The decimal overload used in basket rounding must exist under the new name too. The using of com.bravoro.zendetro.io looks unused here, so I'll drop it. A test should check that formatPrice still produces the same rounded string with the currency suffix.